The stamp button on the accounting tool strip needs a drop-down that shows each stamp as a picture, laid out as a grid, with one entry per stamp. When the user clicks one, the button must report exactly which stamp was chosen, so the journal screen applies the right one. That item-to-stamp link is easy to get off by one, so it must be reliable.

I am reworking how AccStampToolStripButton fills its drop-down. Each entry becomes an image-only ToolStripButton. ToolStripItem.SetBounds is not public, and I want a grid rather than the default vertical stack, so that item type exposes a public SetBounds that the drop-down layout can call. That layout code still needs writing. The bitmap list for the stamps starts with the button's own default image, which is not a choosable stamp. So the number of items should be the number of StampMode values minus one, and each item has to map to its StampMode with that offset in mind. Probably item index i matches the (i+1)-th enum value, with None first, but I need to check the enum order before I rely on it. The ClickStampItem event passes the picked StampMode in its args, and that value must come from the mapping, not from the item's position in some other list.

The test should pin down both the item count and the mapping. Calling PerformClick on an item may not go through the drop-down's ItemClicked path the way a real mouse click does. So the test calls ToolStripDropDown.OnItemClicked by reflection on button.DropDown with the third item, and expects Stamp3. The form is shown first so that the strip has a real handle and layout, as it does at run time.